A whole-order "meet count" discount (buy three, pay 80%) must never touch a cart line whose price the cashier set by hand, even when other lines of the same product qualify. No test covers that case, so a regression would go unnoticed and change what is charged.

The meet-count tests build a promotion with Load, scan items through CartTill and read the discount with Pay("打折"). The case I care about is one product split across several lines, where only one line is hand-priced. Count-based promotions probably group or count lines by product, and that is where a hand-priced line could slip back in. It could be counted toward the threshold, or it could get the 0.8 rate on top of the cashier's price. So I want a test that fails if either happens.

I scan one Cola, set IsHandChangePrice and Price to 2 on it, then scan three more Cola with merge: false so they stay on a separate line. With the all-products rule, count 3 and rate 0.8, only the three normal-priced Colas should qualify. The expected discount is 1.8, which probably means 20% of three Colas at their usual price. This needs only the new test. If it fails, the fix belongs in the promotion's line filtering, not in the test.